The workflow read procedures, such as the one that reads an activity's application for a platform and type, still carry leftovers from being standalone programs. They have a parameterless constructor that builds its own context, an IsMain flag, a cleanup override that commits data stores, closes connections and exits the application, and an executeUdp wrapper. These procedures are only ever called from inside an existing context, so this scaffolding is dead weight and a risk. They should be trimmed to pure, caller-driven read helpers.

Today pwfgetactivityapplication can be built in two ways. The parameterless constructor creates a new GxContext, loads data stores and sets IsMain to true. The context-taking constructor sets IsMain to false. execute runs initialize, then executePrivate, then cleanup, and only after that copies AVApp and AVErrCode into the out parameters. cleanup commits and closes connections only when IsMain is true, but it calls exitApplication every time. That call runs on every execute, even when the caller supplies its own context, which is an odd thing for a read-only lookup to do. The executeUdp overload only turns the error-code out parameter into its return value.

I am removing the parameterless constructor, the IsMain assignments, the cleanup override, the call to cleanup in execute, and executeUdp. The using for GeneXus.Data.NTier also goes, since DataStoreUtil was its only use here. I am keeping the class and its context constructor instead of turning it into a static helper, so existing callers that do new pwfgetactivityapplication(context).execute(...) still compile. The sibling procedures pwfgetactivity, pwfgetactivityapplicationbyname, pwfgetactivitydynamicapplicationfieldmappings and pwflistdocumentallowedactions get the same treatment. I still need to search the project for any executeUdp or parameterless-constructor callers. I also need to check whether the base class cleanup does anything callers depend on. A test should confirm that execute returns the application and WFData.Ok for an existing row, that the not-found path still sets its error code, and that the caller's context stays open afterwards.